In the structured runner event handling, the local names do not match the payload fields they hold. The value from "event" is called message, the real "message" text is called text, and "level" is called kind. This makes the code easy to misread and to break. Names should follow the payload fields, while the outbound message and the JSON log entry stay exactly as they are today.

QueueStructuredRunnerEvent reads three string fields from the payload, each with a fallback: "level" defaults to "info", "event" to "runner_event", and "message" to an empty string. It stores them in locals named kind, message and text. So the variable called message actually holds the event name, and the real message ends up in text. These values go by position into OutgoingMessages.RunnerEvent, and kind and message also go into the _jsonLog.WriteTask entry. Anyone who later edits this method could easily pass the wrong one. I want to rename the locals to level, eventName and message so each matches the field it comes from.

This has to be a pure rename with no change in behavior. The arguments to RunnerEvent stay in the same order, and so do the values they carry. The log entry is harder, because it builds an anonymous object whose property names come from the variable names. If I write new { level, eventName }, the logged keys change from kind and message, and anything that reads those logs could break. So I name the properties explicitly as kind = level and message = eventName, which keeps the log shape the same. The data handling and its Clone call are left alone. It is probably worth checking that RunnerEvent's parameter names agree with the new local names. A test should feed in a payload with distinct level, event and message values and check that the outbound message and the "runner_event_sent" log keep the same fields and values as before, including when any field is missing or null.